The Zenvabex library's driver enum and installer API have been renamed. This CAN setup code still uses `CanDriverType.Undefined` and calls `Install(startupIot: ...)`, so it no longer builds against the updated library. Bring it back in line with the current API without changing behaviour.

Right now `SetupCAN(CanDriverType, ...)` refuses `CanDriverType.Undefined` with an ArgumentException that points callers to the generic overload. It then calls `Zenvabex().Install(startupIot: false)` and registers driver services through `zenvabexConfigurator.RegisterCanDriverServices(driver)`. In the library, the enum members are now SocketCanLinux, PeakCan and Other, and the driver-configuration checks compare against those names. The installer flag has also been renamed. So both this guard and the named argument are stale. In the library's registration switch, the custom-driver slot is `Other`, so that is what my guard has to reject.

The fix is to swap in the new names and leave the logic alone. The guard now checks `Other`, the comment says so, and `Install` is called with `withDummyDriver: false`. I am assuming the old `startupIot: false` meant the same thing, so no dummy driver is installed. That needs a check against the library's `Install` signature. The exception message interpolates `{driver}`, so its text will now name `Other`. A test should confirm two things: `SetupCAN(CanDriverType.Other)` still throws ArgumentException, and `PeakCan` and `SocketCanLinux` reach registration. Other call sites in this framework that use the old enum names still need a look.